In Dysponowanie dokumentów, with the parameters' working month in December, an operator can give January to book into the next month. Each time the month field is left, he is warned "Księgujesz w ciężar następnego miesiąca !!!", which is expected. The header's year must be the parameters' year plus one (2031 for December 2030), however often he leaves and re-enters the month, for example when he tabs on to the plant and comes back. The year must not drift, because the document header and the booking that follows depend on it.

The month field of the document header in Dysponowanie_dokumentow_PROG_1 is validated on leave. When the operator gives a month earlier than the working month, the form warns him that he books into the next month and moves the year on. My guess is that it adds one to whatever year the field EditV0_rok_jalbetowy_Rok holds at that moment, not to the parameters' year. If so, leaving the month a second time turns 2031 into 2032. I still need to confirm this in the leave handler before touching it.

The fix I want bases the year on the working year from the parameters every time the month is validated: the parameters' year for a month that is not earlier, and that year plus one for an earlier month. That makes the step repeatable. Remembering a "year already bumped" flag would also work, but it adds state and fails as soon as the operator changes the month back to December. So I'll derive the year from the parameters and not keep the shown value. The warning should still come each time the month is left with a month before the working one. I won't suppress it on the second pass.

The field only gets left more than once in a natural way when there are two plants, because then the cursor stops on the plant after the month and the operator can come back. So the test creates szakl rows 7 and 8 and one smag row for plant 7, with paremat DFenviVo set to 20. Then it types 1 into the month, tabs out, types 1 again and tabs out again, reads the month and year fields, and leaves with Escape. The question handler answers false, and the seen list collects the messages.

The test should pin down two things. The header reads "1 2031". The warning "Księgujesz w ciężar następnego miesiąca !!!" appears exactly twice. Afterwards it deletes its plants and store so that other tests are not affected. A companion test elsewhere checks that the written dokoper row carries the next year, so this test only needs to cover the form.